The cell-clipping code in the Geometry namespace is hard to follow because of its local names. Three parallel lists are called pts1, pts2 and pts3, so readers must keep going back to a comment to learn which one holds the outline points and which hold the flags. The helper that finds where a segment crosses the cell's sides stores an out result from Tools.GeneralSegmentIntersection in a variable called isArcs, which probably does not match what that value means. Please give these locals names that say what they hold. Behaviour must not change.

The block that builds a cell's outline collects vertices counter-clockwise. Each corner (p00, p01, p11, p10) is followed by up to two crossings on the edge that leaves it (ipsb1/ipsb2, ipsr1/ipsr2, ipst1/ipst2, ipsl1/ipsl2). For each vertex it appends the point to pts1, a flag to pts2 that is true only for a corner that was found inside (pt00, pt01, pt11, pt10), and a flag to pts3 that is true only for a crossing. Later these lists are read by index to classify each vertex as onside, inside or intersection into res. pts1 is then used alone: entries are removed by index together with res, and consecutive entries are paired into segments and checked with PointOnSegment against CLPol. The comment above the declarations exists only because the names give no hint of any of this.

The cause is the naming alone, with no fault in the logic. I rename pts1 to cellPoints, pts2 to insideFlags and pts3 to crossingFlags, and I rewrite the comment so it keeps the rule that the three lists are parallel and must stay the same length. It now states that rule with the new names. Another option is to merge the three lists into one list of small records, which would enforce the length rule by structure. That would change the shape of the code and touch the removal loop and the index arithmetic. The request is for clarity with no change in behaviour, so I keep the three lists and only rename them.

In the helper that tests segbottom, segtop, CLPol.LeftSegment and CLPol.RightSegment against seg, the last out argument of Tools.GeneralSegmentIntersection lands in isArcs. The visible code never reads it. The checks use only t1, t2 and tangents, and skip a crossing that equals seg.P1 or seg.P2. The name isArcs reads as if it describes segment types. The value is probably a flag for overlapping or coincident segments, so I call it coincident. I still need to check the parameter name and documentation in Tools to be sure that label is right. If it is not, I should pick a name that matches the real meaning, not guess.

Because these are plain local renames, nothing outside this file can see them. There are no public members, signatures or out-parameter names to change, and the call to GeneralSegmentIntersection keeps the same argument order. I have to catch every use, though: the append blocks for all four corners, the classification loop, the removal loop, both n = Count assignments, the k == n + 1 wrap-around where st and ex are cloned, and the two PointOnSegment lookups of withsegments and withsegments2. If one old name is missed the build fails, so the compiler enforces completeness.

The edge cases are the ones the code already handles, and they must keep working. A corner can appear with no crossings on its edge. A crossing that coincides with a corner is dropped before it is appended, so the corner appears only once. At the wrap-around the last point pairs with the first. None of these depend on the names, but a careless search-and-replace could turn pts1[k - 2] into the wrong list, so I reread each index expression after renaming.

A test should pin down that the output does not change. It should clip a few known cells against a polygon: one fully inside, one fully outside, one crossed on two edges, and one where a polygon vertex sits exactly on a cell corner. It should assert that the resulting segments match the current results exactly, including their order and the onside, inside and intersection classification.